The test menu's random NPC pick refers to enum members of NpcBase.ModelName (fqq, dfd) that no longer exist now that the model enum uses readable names. The test menu needs to compile again. It should still pick a random model from Alien up to, but not including, Candy.

TestGameMenu sets the current mini-game's npcName by casting UnityEngine.Random.Range over the int values of NpcBase.ModelName.fqq and NpcBase.ModelName.dfd. NpcBase.ModelName now names these models Alien and Candy, so the old member references no longer resolve. TestNpc has the same pattern and is being updated the same way. I keep the int overload and its exclusive upper bound, so Candy is never chosen, exactly as dfd was never chosen. I also update the comment so it names Candy. I am not widening the range to include the last model, because TestNpc's comment documents the exclusion in the same way.

I should probably confirm that Alien and Candy have the same ordinal positions as fqq and dfd. Otherwise the set of models that can be picked would quietly change. A quick check should pin this down: across many picks, npcName always lands in [Alien, Candy) and is never None. The isBirthDay randomisation and the GetNextModule flow stay as they are.